The paging branch in this phone-interface query picks its path through the opaque helper SelfHolder037.ToBoolean(model.MainSortCondition). It is hard to tell what that test means. The branch should plainly run when MainSortCondition is null or empty, in line with the other data-access classes being cleaned up.

Right now the count-and-page branch runs only when SelfHolder037.ToBoolean(model.MainSortCondition) returns true. The name says "convert to bool", but the same helper is applied to strings across the project: where, BillID, PtNum, Sort, and the row values that fall back to a default. In each of those places it reads like an emptiness check. So in this method the branch is probably meant for the case where no main sort condition was supplied. I'll replace the call with string.IsNullOrEmpty(model.MainSortCondition), the same substitution the sibling files get. The other branch, which is not shown here, stays as it is.

One thing still needs a check. If ToBoolean treats whitespace-only strings as empty, IsNullOrEmpty would behave differently, and IsNullOrWhiteSpace would be the right choice. I'll read its body before deciding.

A test should pin the paging path for a null or empty MainSortCondition, and the other path for a non-empty value.